Device info objects can only have their Tag, DeviceType and DeviceSubType set from inside their own assembly, and the shared interface exposes these three as read-only. Code in other assemblies that builds or adjusts device info needs to set these values itself, both on the base class and through the interface.

Right now `DeviceInfoBase` declares `Tag`, `DeviceType` and `DeviceSubType` with `internal set`, and the matching interface lists all three as get-only. Only code in the same assembly can fill them in. Callers elsewhere, probably consumers of the shared connection layer, have to route through whatever internal path sets them. I widen the three setters to public and add `set` to the same members on the interface, so code holding only the interface can assign them too. I leave the other properties as they are.

The other way would be an `InternalsVisibleTo` for the consuming assemblies. But that ties the assemblies together and does nothing for code that only sees the interface. Every implementer of the interface now needs a public setter, so any class besides `DeviceInfoBase` that implements it still needs a look. A test should set all three through the interface on a `DeviceInfoBase` and read them back. It should also check whether `Clone` carries the values over.